In the customer form's tax-invoice list, the customer's 동명 does not show correctly: its column holds the legal dong value, and there is no separate 법정동 column. Users need both values, each under its own header, so they can tell a customer's dong from its legal dong.

When dataGridView2 is filled, the F_CUST_ADDRDONGNM11 cell is set from the source column F_CUST_ADDRDONGNM1, the legal dong. That cell probably sits under the 동명 header, so the dong name column shows the legal dong instead. I need to check whether something else fills that cell from F_CUST_ADDRDONGNM earlier, because this assignment would overwrite it. I could point the existing cell at F_CUST_ADDRDONGNM instead, but users would still not see the legal dong. So I'm adding a text column named F_CUST_ADDRDONGNM111 with the header 법정동, placed right after F_CUST_ADDRDONGNM11 in the designer's column list, and writing the legal dong value into it.

The test sets up a tax customer (tax "Y") with a unique name, sets F_CUST_ADDRDONGNM to 역삼동 and F_CUST_ADDRDONGNM1 to 역삼1동, and searches on tabPage2 with cmdInq1. On the first row it matches cells by header text, not by column name. It should find "동명:역삼동" followed by "법정동:역삼1동", in that order. That fixes both the values and the column order, and it fails if the legal dong still lands in the 동명 column.